Several methods and locals in the player character class use vague names like "val", "flag" and "restmp". Callers and readers cannot tell what the boolean means: whether it enables, shows, or turns dizziness on. This is a readability cleanup. The names should describe what the value means, and behaviour must stay exactly the same.

EnablePhysics, EnableCollisions and ShowZombieState each take a bool called "val". MakeCharacterDizzy takes one called "flag". In the diamond-collection branch, the cast to CollectableResource goes into a local named "restmp". None of these names says what the value means. I'll rename them after their role: "enable" for the two Enable methods, "show" for ShowZombieState, "dizzy" for MakeCharacterDizzy, and "resource" for the cast local. The bodies keep the same logic. EnableCollisions still forwards its argument to ControllerEnabled on the PlayerCharacterMover. ShowZombieState still plays or stops dyingParticles. MakeCharacterDizzy still increments Dizzy when true. EnablePhysics stays an empty body.

Positional callers are unaffected. Anything calling these with named arguments (val:, flag:) would break, but overrides of the virtual MakeCharacterDizzy would not, since C# lets an override keep its own parameter name. I probably need to search the other files for those and update them alongside. The "restmp" local is block-scoped, so renaming it touches nothing else. No new test is really needed. Existing behaviour around dizziness counting, collision toggling and diamond collection should simply still pass, and the project should compile cleanly.